Three small robustness problems in the main window code need fixing. Starting the app with a "/ZC:35.5" argument, or with "/ZC:" and no value after the colon, currently throws instead of keeping the default colour width of 25 and still running the batch Z-colour step. Toggling the mesh anti-alias button twice in quick succession can have two background saves writing the global drawer config file at the same time. When loading a native library fails, the Win32 error code reported is unreliable. All three should behave predictably.

In the startup argument handling, the code finds an argument starting with "/ZC" and, if it contains a colon past position 0, passes the text after the colon to Convert.ToInt32. The existing comment already admits that this throws on "35.5" or on an empty value. I will switch to int.TryParse in the same condition, so ZColorWidth changes only when the value parses as a whole number. Otherwise the width keeps its current value of 25. Either way batchSetZColorFlag is still set and OpenFile(startFile, true) still runs, which matches how a bare "/ZC" already behaves. I'll rewrite the comment to describe this. A test should pin down "/ZC:35" giving 35, and "/ZC", "/ZC:" and "/ZC:35.5" all leaving 25 while still setting the batch flag.

bbtnMeshAntiAlias_CheckedChanged calls Task.Run to set MeshNode.AntiAliasingEnable and then Save on DrawerGlobalConfig.Instance. Two fast clicks start two tasks that can write the file concurrently. I will wrap the assignment and the Save in a lock on the Instance object. That is enough to serialize these two tasks. Other code that writes the config will only be serialized if it takes the same lock, and I still need to check whether any does. The order in which the tasks run is not guaranteed. The handler also still reads this.bbtnMeshAntiAlias.Checked from the background thread. Both points need a look, but I will not change them here.

The LoadLibrary P/Invoke lacks SetLastError = true, while the other kernel32 import has it. The doc comment promises a Win32Exception, and that exception only carries a meaningful error code if the marshaller captures the last error, so I'll add the flag.